When the camera turns or tilts, the 3D view moves the wrong way: turning right or looking up shifts the scene as if the camera turned the other way. What sits under the crosshair then no longer matches where the player is looking. The projection should follow the camera's actual orientation.

Right now Project takes the offset from the camera and rotates it by the negated yaw, then by the negated pitch. The game's own look direction is (sin yaw·cos pitch, sin pitch, cos yaw·cos pitch), so a positive yaw faces +X and a positive pitch faces up. Take a point straight along that direction. Rotating it by −yaw gives x1 = 10·(sin a·cos a + cos a·sin a), not zero, so it lands off-centre. The correction goes the wrong way. Rotating by +yaw and then +pitch undoes the orientation: x1 and y2 both come out to zero.

I keep the yaw-then-pitch order and the rotation formulas as they are, and only flip the sign of the angles. At zero yaw and pitch nothing changes. The duck-facing code rotates velocity with the same −camYaw trick, so it needs the same flip. Otherwise ducks would face the wrong way on screen once the camera turns. Tests should check that a point ahead projects to the centre with its depth and that near-plane culling still works. They should also check that a point along a positive yaw, or along a positive pitch, lands at the centre.